The DllDataMan code is full of redundant casts, such as double casts through BaseUnit on objects already tested with `is`, casting evt to MQ_Event, and (uint)/(int) casts on values passed to TriggerCallback. They add noise and hide intent. Remove the unnecessary casts without changing behavior.

In the external-insert branch, each type check (Obj is Camera, Sensor, Relay) is followed by a cast to the concrete type and then a second cast up to BaseUnit before setting Extension and Status. The upcast is probably redundant. If Camera, Sensor and Relay derive from BaseUnit, the members are reachable through the single concrete cast. That holds unless a derived class hides Extension or Status with `new`, which would change which member gets set. I still need to check the class definitions for that. The `is` checks and the InsertExternal* calls stay the same.

The same cleanup applies in other places. The first is evt assigned to m_evtExtraInfo. The second is fedevent_code assigned to EventCode. The third is nRatio and nResult passed to TriggerCallback. Each of these is only safe if the source type already matches or converts implicitly to the target. Otherwise the cast drops out and the build breaks, or a different overload gets picked. A test should confirm that Extension and Status are set on inserted cameras, sensors and relays, and that the progress and result callbacks still receive the same values.